In the GSTR-4 CDNUR JSON export, an item line whose LineNo is zero goes out with item number 0. The CDNRA path uses the running counter instead. CDNUR should match, so every exported item gets a meaningful sequence number and the JSON stays consistent.

Right now, CDNUR sets each Itm8's num to inv?.LineNo ?? srno. The fallback to srno only kicks in when inv is null. A stored LineNo of 0 is sent as 0, and the existing comment admits this is different from CDNRA, which falls back to the running counter. The items are ordered by LineNo, so zero-numbered lines come first and all show up as item 0, which is probably not a valid item number for the portal.

I'm keeping the change small. When inv is null or LineNo is 0 I use srno, and otherwise I use LineNo. I'll rewrite the comment to say CDNUR now matches CDNRA. I'm not renumbering every line from srno, because that would discard real LineNo values that callers rely on. One edge case remains: if a line takes srno and another line has an explicit LineNo equal to that value, the two numbers may collide. I'll check how srno advances. A test should show that a LineNo of 0 gives the counter value and a non-zero LineNo is kept as is.